The synchronize-all routine and the address-change routine in the BaseAccess partial class decide what to rebuild using device conditions that have nothing to do with the data involved. The box list, code list, SIP address list, extended-super list and lockdown list each pick "this unit only" or "whole list" by an unrelated condition. The static cache build depends on a status-cache condition, and router address updates depend on TLS support. Units may get the wrong scope of resync, and the cache or router inputs may be skipped or wrongly emptied. Each step should follow the condition that matches its own list.

Right now the sync routine runs a series of steps. For each list it asks Build_List_Single_Only(SingleMac, condition). If that is True, only SingleMac is resynchronized. Otherwise an empty MAC is passed and the whole list is rebuilt. The conditions passed are SocketInstalled_Alias for BoxList_Synchronize, HasPrimaryCode for CodeList_Synchronize, CanReceiveIP for SIPAddressList_Synchronize, HasExtendedSuper for ExtSuperList_Synchronize and CanHaveLockdown for Lockdown_Synchronize. When ForceCache is off, the static cache is built only if Boxes_ExistForDevCondition(SupportsStatusCache) holds and StaticCache_GetNumEntries() is 0. In the address-change path, RouterInputs_UpdateRouteAddress runs only when some box meets SupportsTLS.

None of those conditions describe whether a box needs that particular list. A socket alias says nothing about a missing box list, and TLS support says nothing about router values. So the single-versus-full choice, and whether the cache or router step runs at all, depends on unrelated device traits. The enum already has a condition for each list: MissingBoxList, MissingEncList, MissingSipLit, MissingExtSuperList, MissingLockdownList, StaticCache and RouterVals. I should confirm each one exists and is handled by the condition builder. MissingSipLit is an odd spelling, but it is probably the member intended for the SIP list. The plan is to point each call at its own condition. I also want to drop the eight stray members (SelectedForStrobe through SupportsTLS) from DevConditionTypes, so nothing can pick them again.

Another option is to skip the conditions entirely and always rebuild every list in full. That would work but throws away the single-unit shortcut the routine is built around. The existing helpers take a condition, so the right fix is to give them the right one.

The rest of each step stays as it is. The empty-MAC fallback, the ForceCache short-circuit, the zero-entry check on the cache, and SyncErrors and ReturnVal handling are all unchanged. StaticCache is also being used in other files for the cache clear and channel checks. So the meaning of "some box needs the static cache" has to be the same everywhere, or the clear in one place and the build here could disagree. The comment above the router step names the condition, so it must follow. Removing the enum members means every other reference to them has to be found and replaced before the build passes. The other removed members, such as ImportAvailable and the ones in the later enums, probably need the same search.

A test should set up boxes where, for example, only MissingBoxList is set. It should check that BoxList_Synchronize gets the single MAC while the other lists fall back to a full rebuild. It should check that the static cache is built only when a StaticCache box exists and the cache is empty. It should also check that an address change updates router inputs only when a RouterVals box exists, and leaves AnyChanged False otherwise.